Many code-behind and view-model files carry stale using directives, such as DXP.DataModel and Syncfusion.Data.Extensions where nothing needs them. That clutter hides real dependencies. Separately, when a grid cell element cannot be found for focusing, the handler bails out entirely instead of just skipping the focus.

This is mostly housekeeping across the project. In this file I drop DXP.DataModel and keep Syncfusion.Data.Extensions, which probably still supplies an extension method used here. I move it after the System namespaces, which has no effect on compilation. Other files drop that same namespace or other unused imports outright. Where a file still uses something from a namespace I remove, the build will fail, so I need to rebuild the whole solution and check every file I touch.

The behavioural fix is in the block that sets griddet.CurrentColumn to Column2 and gridview.FocusedRowHandle to myrowhandle. Between those two assignments, it asks GetCellElementByRowHandleAndColumn for the cell element. Today, when that element is null, for example because the row is not realized, the code returns from the whole method. That skips whatever comes after the enclosing block. I only want to skip the Focus call, so I guard it with a not-null check instead. The column and row handle are still set either way. A test should use a row whose cell element is null and confirm three things: no exception, the focused row handle is updated, and any code after the block now runs.